Work typed into a component's form is lost when I click another component in the project tree. For example, I enter a host on a web transfer, select the file set, and go back, and the host is gone. Renaming a component and then editing it should also keep working, and the name and values should still be there after saving and reopening the project. Separately, the OK and Cancel buttons of the advanced options dialog can end up outside its visible area. All of this should just work, because otherwise users lose input or cannot close the dialog properly.

When the tree selection changes, HostComponent checks whether the component is already hosted. If it is not, it calls DropComponentForm and builds the new form. Nothing saves what the current form holds first, so switching components throws the edits away. The fix is to call CommitComponent before DropComponentForm, so the hosted form writes back into the project and the project is marked dirty. The early return stays as it is, so reselecting the same component commits nothing. RenameComponent also drops the form and rehosts, but it passes the component reference it was given. Because a commit may put a new object in the component's place in m_project.Components, that reference can be stale. After renaming, I look the component up by sNewName instead, which has to exist because it was just set.

In the options dialog, pnlButtons gets only a Height, so it starts at its default width. The buttons are placed at pageSize.Width minus fixed offsets and anchored Top | Right. When docking stretches the panel to the dialog's width, the anchor shifts the buttons by the difference between that default width and the dialog's width, which can push them past the right edge. Giving the panel the page's width from the start means docking changes little or nothing, and the buttons stay where they were placed. I prefer this to recomputing positions after layout.

The tests should pin down three things. First, an edit to txtHost survives selecting a sibling node and coming back, and IsDirty is true. Second, after RenameComponent the selected node shows the new name and the rehosted form accepts an edit. Adding another component, saving and reopening then keeps the order and names, Host and UserName. Third, the dialog's AcceptButton and CancelButton both sit inside its client rectangle once it is shown.